The alarm clock is wrong in several ways. It shows UTC rather than local time. In the GMT zone it adds an hour all year round. Under cultures such as en-US, where dates are not ten characters long, the clock label is garbled and alarms never ring. A few other things also need fixing. The Back button disarms an alarm that is already set. Clicking the label box erases what the user typed. The "Set Label" placeholder appears as the alarm's label. Old tones, players and audio files are never released, so a tone that rang twice keeps sounding after Snooze. The clock should show local time and alarms should ring at the typed time in any culture.

Right now the clock starts from DateTime.UtcNow.ToString(). On each tick it builds strTime from localZone.ToUniversalTime(currentDate), so everything is UTC. The only adjustment is a flat AddHours(+1) when localZone.DaylightName equals "GMT Summer Time". That check only names the zone. It does not ask whether summer time is in force, so UK users are an hour ahead all winter and everyone else sees UTC. strTime is then cut with Substring(11, 5). That assumes a ten-character date and a space, which is only true for cultures like dd/MM/yyyy. Under en-US, "1/5/2024 6:30:15 PM" shifts the slice, so the hh:mm the alarm logic probably compares against is junk. The label is stitched from slices of the UTC string in the same fragile way.

My fix is to produce strTime from local time with an explicit "dd/MM/yyyy HH:mm:ss" format under CultureInfo.InvariantCulture. That keeps the existing Substring(11, 5) valid whatever the thread culture is, and the hh:mm part is always 24-hour. I could instead rewrite the slice to use culture-aware parsing. But the slice is the contract the rest of the tick relies on, and pinning the format is the smallest change that makes it true. Inside the "GMT Summer Time" branch I'll replace the flat hour with localZone.ToLocalTime(currentDate), so the hour appears only during summer time. The display label doesn't need to match any slice, so it can simply show the local date and time in the user's own culture. The initial label changes to DateTime.Now.ToString() to match.

The audio side leaks. Each ring sets waveOutDevice to null and creates a new WaveOut without releasing the old one. The sine tone path does the same with waveOut. If the alarm rings twice, the first waveOut is orphaned, and Snooze only reaches the current one, so the first tone keeps playing. I'll dispose each player before replacing it. I still need to check whether waveOutDevice and waveOut are always non-null by the first ring. That code sits inside a try, but I don't want a first-ring exception hidden there. When a new file is opened I'll dispose the old audioFilePathBuffer, but only after the new AudioFileReader is built. A failed open then leaves the previous reader usable, as the existing comment promises.

There are three UI issues as well. button1_Click sets playAlarm to false unconditionally, so going back from the alarm group disarms an alarm the user just set. It should stay armed when AlarmDateTime1 is not "No Alarm". It should only be cleared when a tune was picked with no alarm set. SetLabelTextBox_Click wipes the text on every click. I'll restrict that to the "Set Label" placeholder. When the alarm fires, the placeholder should become an empty label rather than the literal text "Set Label".

The tests currently read the hh:mm for a new alarm from CurrentTimeLabel.Text.Substring(11, 5). That breaks once the label is in the user's culture. They should take DateTime.Now formatted "HH:mm" invariantly, and compare the startup label with DateTime.Now. I'll split the helper so I can set an alarm without ticking.

The tests should pin down these cases. An alarm rings at the typed time with the thread culture set to en-US. Going back after setting an alarm still lets it ring on the next tick. Snooze after two rings leaves the first waveOut in a stopped state. The existing label and Back-button tests should keep passing.